The method that reads a spectrum file, picks the 4000–6555 keV channels, draws the chart and feeds 512 values to the classifier is hard to read. The region-of-interest list is called "rm" with a comment explaining that, the chart array name is misspelled, and there are leftover temporaries, an extra counter pair and a redundant reader close. I want this part tidied so the names say what the data is and the loops are easy to follow. Parsing, the chart, the labels, the error messages and the classifier input must all stay exactly as they are.

Today the method parses each non-comment line into an energy from the first 11 characters and a count after column 12. It declares `kev_tmp` and `count_tmp` up front as `out` targets and adds a pair only when both parse. It then scans the first 1024 pairs, keeps up to 512 counts whose energy lies between 4000 and 6555 inclusive in a list called `rm`, with a comment saying that means ROI, and records their energies in `RMKev`. Short windows are padded with "0" counts and labels spaced 5 apart. The counts go into `rm_list`, are parsed again into `chatValues`, wrapped in a `ChartValues<double>` named `chart`, and later copied into `N` using two counters, `j` and `n`, that move in step with the loop variable `c`.

None of this is wrong. The problem is that it reads badly. `rm` needs a comment to explain it, `chatValues` looks like a typo for chart, and `j`, `n` and `c` all hold the same number, so a reader has to check that they really match. I rename along one theme: `roi`, `roiKev`, `roiValues` and `chartValues`. I move the parse targets into `out double energy` and `out double count`, so they exist only where they are used. I index `N[c]` straight from `roiValues[c]`, because `j` and `n` start at 0 and go up once per pass, just like `c`. I also pass the new `ChartValues<double>` directly into the `LineSeries` initializer, since the `chart` local is used only there.

The explicit `reader.Close()` sits just before the closing braces of the read block. The reader is probably owned by a `using` statement there, so disposal already closes it. I still need to confirm that in the full method before dropping the call. If it is not in a `using`, I wrap it rather than lose the close. I also change `$"0"` to `"0"` in both error returns. An interpolated string with no holes is the same string, so callers get the same tuple.

I keep the structure otherwise, on purpose. I could merge the string round-trip (counts to `ToString`, then `Double.Parse` back) into a plain double array, or use the parsed values for `N` directly. But `ToString` and `Double.Parse` both use the current culture here, and rewriting that path risks a subtle difference in values or formatting. A rename is the wrong place for that, so I leave it for a separate, deliberate change with its own tests.

The edge cases have to behave exactly as before. A line shorter than 12 characters still throws in `Remove` and lands in the catch. Fewer than 1024 parsed pairs still throws in the indexer. An empty window still throws on `Last()` during padding. The `roiValues.Length >= 512` check still guards the classifier input, and the "Ошибка чтения файла!" message text does not change. I touch none of these conditions or bounds.

Since the intent is identical behaviour, a test should compare the full output tuple and the chart data for a few fixture files against what the current code produces. One file should have a full window and one should have a partial window that forces padding, so labels must step by 5 from the last real energy. Files with too few lines or malformed short lines should still return the read-error result. The test should also check that `Labels` and the series values line up index for index, and that `N` receives the same 512 values in chart order.